The daily sign-in reward does not work end to end. Tapping the login-award button on the hub does not open the sign-in screen. The sign-in controller still refers to settings, reward data and platform calls by names the rest of the game no longer uses. Reopening the screen on a day already claimed could let the player claim again.

The wanted behaviour:
- The hub button opens the screen, and claiming credits that day's reward once.
- Closing the screen refreshes the hub balance and clears its sign-in mark.
- Reopening the same day shows the reward as received and grants nothing.
- A sign-in yesterday extends the streak; an older one restarts it.

Today `SignIn` does the following in order. It fires the first-check-in analytics event and decrements the remaining-login-day counter. It unbinds the buttons, grants the reward through `Obtain()` to get a close delay, and stores today's date, the claimed slot and the continue count. It sends the check-in event, labelled by whether the app was launched from a push. Finally it sets the push reminder, advances the slot index and reports the next day's reward count and type to the push service. `ShowSignIn` parses the stored date, counts whole days since then, and picks the slot and streak. Zero days means already claimed, one day continues the streak with the slot wrapping after 6, and anything else restarts.

The main problem is that this controller reaches into `GameSettings`, `DailyInfoData` and `PlatformUtil` through names that are probably no longer what those classes expose. Examples are `autoAlert`, `signInCount`, `strSignInDate`, `iSignInCurDaily`, `iSignInContinue`, `DAILYINFOS` with `i_tier` and `egz.t_type`, and `PlatformUtil.aUtil`. I am pointing it at `dailyCheckInAutoAlert`, `countLoginDay`, `signInDataTime`, `countSignIn`, `countSignInContinue`, `DailyWorks` with `Count` and `Type.MapTabIndex`, and `PlatformUtil.Platform`. I still need to confirm each of these against the current classes, especially that `MapTabIndex == 3` still means the n2o reward. The logic itself stays as it is: the save-then-advance order, the 999 cap that only shapes the event label, and the `{0:D3}` formatting.

The second problem is claiming twice. `UnableBtnSignIn` only protects against a double tap within one opening of the screen. When the screen is reopened the same day, `ShowSignIn` computes zero days and the claimed state is already known. Even so, nothing in `SignIn` stops a tap from running the whole path again. A repeat run would call `Obtain`, decrement `countLoginDay`, resend analytics and reset push state. I could rely on the view hiding or disabling the button in the claimed state. However, a guard that returns immediately when `m_bToday` is set covers every entry point and costs one line, so I am putting it at the very top, before the analytics call.

For edge cases, the stored date must stay in the `DateTime.Now.Date.ToString()` form, because `DateTime.Parse` in `ShowSignIn` throws on anything else. Whoever seeds preferences in tests has to write dates the same way. Slot 6 signed yesterday must wrap to slot 0. The slot index advanced after saving is only used to describe tomorrow to the push service and must not leak back into the saved value. The push reminder stays on only while the toggle equals 1 and `countLoginDay` is still above zero after the decrement.

Other pieces have to change alongside this. `UMengConstant` needs a `CheckFirstCheckin` that fires once per install, keyed by channel. `ItemSignInWidget`'s factory must bind the click delegate on the items it creates, or tapping a day does nothing. The hub controller must open the screen from the login-award button and, on close, refresh the title bar and clear the sign-in mark, so the new coin balance shows up.

Tests should drive the game through its UI and read the saved preferences. A first sign-in should leave 12000 coins and close the screen, store today's date and a continue count of 1. Reopening should show "Received" with no close button, and tapping sign-in again must leave coins and streak unchanged. Seeding a sign-in from yesterday with slot 1 and continue 2 should give slot 2, continue 3 and 17000 coins. A seed from three days ago should give slot 0, continue 1 and 12000 coins.